The test harness starts the cloud server and host without a sign-in authority. That leaves password sign-in and silent token renewal untested end to end. Tests should run against a locally hosted sign-in endpoint, using a certificate Mono trusts, and the host should learn that authority.

Right now the shared Cloud start routine builds a CloudServer.Server from data.json and calls Start(0). On later calls it only reloads State. It then hands Host.Program.Start the host data path and the server URL. For a test like signing in as mario.rossi and checking the extension_CodiceFiscale claim, the server also has to serve the sign-in endpoint over TLS, and the host must be told that authority. So Start now takes a certificate and a second port, and Host.Program.Start gets Server.SignIn.Authority.

I'd rather not generate certificates in C#, because Mono must also trust the cert. Running the certs.sh script in Dir with bash covers both: it makes the cert only when it is missing and prints its path, which I read from stdout. The script path is quoted in case Dir has spaces. I still need to check that certs.sh is copied to the output directory. The test should pin down three things: a password token carries the claim, a silent token follows, and a wrong password yields null with AADB2C90225 in the message.